The warehouse pickers on this page get filled from the P1091 (entry warehouse list) and P1092 (exit warehouse list) parameters. When a parameter is empty or has stray commas, such as a trailing comma, blank entries end up in the lists. Only real warehouse codes should be used.

Right now siplist and List are built with a plain Split(',') on the values of ParamHelper.GetStringParameterValue for "P1091" and "P1092". String.Split keeps empty segments. So an empty parameter gives an array with one empty string, and a trailing or doubled comma adds blank elements. Those blanks then flow into whatever matches or fills the warehouse lists next to wcodelist, warehouseList2 and spWarehouse2. The likely result is a bogus blank warehouse, or a check that treats "list configured" as true when it really isn't.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries and keep the rest of the population logic as it is. That means an empty parameter now gives a zero-length array. The code that reads these arrays should be checked to see whether an empty array means "no restriction" or "nothing allowed". Whitespace-only entries like ", " still get through, because RemoveEmptyEntries does not trim. A test should pin down empty, trailing-comma and double-comma parameter values.